Tidy two spots in the bug-report handling code. Each one declares a local variable only to use it once on the very next line: the rebuilt report that is returned, and the element used to detect designer mode. The logic should stay exactly as it is, but the code should read more directly.

UpdateBugReport builds a new BugReport from the exception and copies Sender, AppInfo and ClientOs from the old report. It stores the result in a local bugReport and then returns it. The design-mode guard also creates a FrameworkElement in a local called element. That local is passed only to DesignerProperties.GetIsInDesignMode, and the method returns early when the designer is active. Both locals are noise. I will return the object initializer directly and create the element inline inside the call.

I want to keep the explanatory comment, because a FrameworkElement that is created and thrown away looks odd without it. I will merge it with the "do nothing when in designer" note. Nothing changes in behaviour: the same fields are copied, and one element is still created per call. No other code needs to change. Existing tests that check the copied fields and the early return in design mode should pass unchanged.